The integrations code builds each entry's plain view in two places, the settings UI export and the method that unprotects secrets. Both take the entry's "fields" and set its "on" flag, and the two copies have to be kept in step by hand. I want one shared way to get an entry's plain fields with its flag, so both places cannot drift apart. Their output must not change.

Today two loops over All() start with the same two steps. One builds the UI object and the other builds the object that fills in unprotected secrets. Each deep-clones kv.Value?["fields"], falls back to a new JsonObject when there is none, casts to JsonObject, and sets o["on"] = Flag(kv.Value). After that they go different ways. The UI loop adds a "secrets" object of booleans that says whether each secret has a value. The other loop writes each secret's unprotected value straight into the object, using an empty string when Unprotect gives null. Apart from the lookup of "secrets", only the shared start is duplicated, so I am moving just that into a small private static helper, Plain, which takes the entry node and returns the cloned fields with "on" set. It does not include secrets, because the two callers treat secrets in different ways. A bigger helper that also took a secret callback would hide that difference for little gain.

Edge cases carry over unchanged. A null entry still gives an empty object with "on" false, and a missing "fields" still gives an object with only "on", since Flag is false unless "on" is a real boolean true. The cast still assumes "fields" is an object. The deep clone still keeps stored settings from being changed. The save path, which builds { on, fields, secrets } from input, is a different shape and I leave it alone. A test should check that both outputs keep their exact shape, including entries with no fields and with a non-boolean "on".